The shared library and game framework namespaces have been renamed from TLPLib and TLPGame to LORVARELLib and LORVARELGame. Code here still imports the old namespaces, so it no longer compiles against the renamed libraries. It needs to build again with the new names.

This PromoImage file under Assets.Code.Screens.MoreGames imports com.beltelor.TLPGame.Configuration and several com.beltelor.TLPLib namespaces: the root, Concurrent, Functional and Logger. It also uses a static import of com.beltelor.TLPLib.Functional.F. Once the libraries move under LORVARELLib and LORVARELGame, those usings no longer resolve. I am keeping the segments below the root the same, so each using maps one to one. The static F import matters most, because the bare helper calls in the class depend on it.

I could add namespace aliases instead, but a straight rename keeps things consistent with the rest of the codebase. The same swap is needed across many files. Some still use the older com.tinylabproductions prefix, and some use fully qualified names inline such as Coroutine, UIClickForwarder and DisposableTracker, and Option aliases. I also need to search for any leftover TLPLib or TLPGame text. The real check is a clean compile of the whole project.